The validation checks carry leftover scratch variables named `test` and `strTest`. Several are assigned a field's value and never read; one feeds the reported value of the date warning. The names say nothing about what they hold, and the dead assignments make readers wonder whether they matter. I want these cleaned up so every local either has a clear purpose and name or is gone. The errors and warnings these checks produce must not change: same conditions, same reported values, same descriptions. This is part of a wider naming tidy-up across the validation classes.

In the regex check, `strTest` holds the untrimmed field value that `regex.IsMatch` tests. It is the value under validation, so I'll rename it `strValue`. The nearby comment about untrimmed values still holds, because the rename changes nothing about trimming. In the numeric-limit loop over `StagingRows1` and in the second date check, which compares against `new DateTime(1900, 1, 1)`, a `test` local is assigned from `dr.Attribute(strFieldName).Value` and never used. Those lines can simply go. Reading an attribute whose value is already being read has no side effect, so deleting them is safe.

The date-warning block is the one that needs care. There, `test` is the value written into the `ReportedValue` attribute of the warning element. I could just rename it, but the block probably already has a `ReportedValue` local in unchanged code that is meant for exactly this purpose. Keeping two variables for the same thing is the confusion I'm trying to remove, so I'll use `ReportedValue` and drop `test`. Before doing that, I need to confirm that `ReportedValue` is in scope at that point and holds the same raw value as `dr.Attribute(strFieldName).Value`. It must be untrimmed and unformatted. If it is derived differently, the warning text would silently change, and I'd fall back to a plain rename instead.

Nothing else in this file should move. The conditions, the shared `iWrnCount` counter, and the description strings stay as they are. The other files get matching renames: `uniqueStudents` becomes `fieldValues`, `issue` becomes `duplicateRow` or `pair`, and `val2` becomes `xmlDataBasePath`. A test should pin the date warning's ReportedValue to the exact raw cell text for a date that falls in the warning range, including any spaces. A second test should check that a regex failure still reports the same field and value as before.